When a second simulation is started while one is still running, it resets the running simulation's output buffer, success flag and process object before refusing to start. Separately, on Windows the command line sent to the solver ends in a mis-escaped quote. Both should be fixed so a running job is left intact and Windows arguments parse correctly.

Right now the method sets up outputList, success and a new Process for proc first. Only after that, inside the try block, does it check whether Result is not ExRes.Idle and throw "Simulation already running". By then a second call has already replaced the state the running simulation depends on. The throw also lands in that try, so the catch probably handles it like a normal launch failure, which may change state further. I'll move the check to the very top, before the string locals are used and before anything is reset, so the exception reaches the caller and the running job is untouched. A test should start a simulation, call the method again while it runs, and confirm the exception is thrown and that proc and the collected output are the same objects as before.

The second problem is in the Windows branch where Path.DirectorySeparatorChar is a backslash. The code appends one backslash and then the closing quote. Windows argument parsing treats a single backslash right before a quote as an escape, so the quote never closes the argument. Writing two backslashes before the quote gives a literal backslash and a real closing quote. The non-Windows branch stays as it is. A test should check that on Windows the argument built here ends with two backslashes and a quote.